The prefetch path properties on our entity classes pass the owner and target entity types as hard-coded integers, such as 109 and 271 for the TrangThai_ path on MyLienKetTrangThaiEntity. If the entity type numbering shifts when the model is regenerated, these paths quietly point at the wrong types. They should follow the current entity types automatically, so prefetching stays correct.

Right now PrefetchPathTrangThai_ builds a PrefetchPathElement2 with the literal values 109 and 271 as the owner and target entity types. A comment warns that these must match this entity and TrangThai. Nothing enforces that. The numbers are only correct while the entity type enumeration keeps its current ordering. If an entity is added or removed, the values silently drift, and the prefetch would resolve against the wrong types without any compile error. The same pattern of bare integers appears in the other entity classes, such as the SaoLuu, LoaiCoQuanCap, Xa, BienDong and GiayChungNhan paths, so this is a sweep and not a one-off fix.

I'll replace each literal with a cast from OBTELIO.DAL.EntityType: LienKetTrangThaiEntity for the owner and TrangThaiEntity for the target. The compiler then ties the values to the generated enum. The alternative is to keep the numbers and just re-check them, but that would leave the same trap in place. The comment about 109 and 271 becomes obsolete and reduces to a note that the relation joins on TrangThaiDauId. I'll leave the relation, the factory, the "TrangThai_" name and the ManyToOne type untouched.

A test should prove that each path's entity type values equal the enum members for its owner and target.